When a control is taken out of a compound panel that is listening for data verification, the panel stops passing verification on from its other controls. Confirming an entry in a remaining text box no longer raises the panel's verify event to the host. Removing one control should leave verification for the rest working as before.

When a control is removed, the removal path unsubscribes only the removed control's OnGoToNextControl handler. It then calls EndListeningDataVerification on the compound itself instead of on the removed control. That call probably tears down the panel's listening for every child, which is why the remaining controls stop forwarding OnVerifyData to the host. It also leaves the removed control still hooked to the panel through OnVerifyData, OnCancelVerification, OnVerifyDataNeeded and UserInputProcessHandler, and still listening on its own.

I will scope the teardown to the removed control. Its dataVerificationInitiator unsubscribes all five handlers and ends its own listening. The panel's own listening state is left untouched. For consistency, the compound's general teardown loop should also tell each child to end listening after unsubscribing it, so both paths detach a child fully. The test should set up a panel that is listening, remove one control, and refresh the display. Typing "5" and Return into another entry should then produce exactly one "verify 5" event.